When user accounts are migrated into BO_Users, the duplicate-name check fails for usernames containing non-Latin characters. Such names are not recognised as already existing, so duplicates can slip through or matches can go wrong. Unicode usernames must be compared correctly during the duplicate check.

The loop over SortedTD builds a WHERE clause for MyORIS_Tools.GetValue that compares UserName in OA_Users against the trimmed name, with single quotes doubled. The literal is a plain quoted string, so the database treats it as a non-Unicode value. Characters outside the code page, such as Cyrillic or other scripts, probably turn into question marks before the comparison. A stored Unicode name then never matches its own source value, and OA_UsersID comes back empty even though the user exists.

The smallest fix is to prefix the literal with N so it is sent as Unicode. The existing quote escaping keeps working, and the call takes both a CE connection and a regular one, which probably both accept the N prefix. Switching to a parameterised query would be cleaner, but GetValue takes a raw condition string, so I'll keep to its current contract. Other lookups in this file that build string literals the same way probably need the same treatment and are worth checking. A test should insert a user with a non-ASCII name and confirm the duplicate check returns its ID. It should also confirm that a name containing an apostrophe still matches.